Logging in through the card client writes the player's password into the console log: every string the packet writer appends is logged along with its contents. Separately, reading an empty string from a packet leaves its terminator byte behind, so the next field is read one byte off. The log should stop exposing string contents, and empty strings should read cleanly. The client tests should be updated to cover both.

Today `Packet.AppendString` logs the stream position, the byte length and the value itself, so a login that carries "secret" prints it. `Packet.ReadString` reads the Int16 length and, when it is zero or less, returns empty without consuming anything more. The non-empty path reads the terminator, so callers had to skip that NUL by hand, and the existing round-trip test even reads the stray zero byte explicitly. I'll keep the position and length in the log, since they are still useful for debugging framing, but drop the value. Removing the log call entirely would lose that. For empty strings, `ReadString` also reads the NUL, which makes both paths consume length plus payload plus terminator, matching what the writer produces.

In the login test I'll redirect `Console.Out` to a StringWriter around `Login` and assert that "secret" never appears. The output is restored in a finally block so a failure cannot leak the redirect. That assumes the log ends up on the console in this test host, which probably needs a check. The string test drops the manual ReadByte, and its existing check that the stream position reaches the stream length pins down the full consumption.